The reaction force at a supported node counts only the bars meeting there. A point load applied directly on that support is ignored, so the reported reaction does not balance the node. Reactions should balance both the bar forces and any loads at the support.

NodeReactionForce returns a zero vector for free nodes. For a supported node it subtracts q times (x_other − x_node) for each bar touching it, using the solved positions. A load placed on a support never enters that sum. It probably has no effect on the solve, because the node is fixed, so it simply disappears from the reported reaction. The fix is to also subtract every ForceVector in _model.Forces whose IndexInModel matches the node. I use a loop over all matches rather than a single lookup so that several loads on the same support add up. Loads on free nodes stay irrelevant, since those nodes return zero before this step. The doc comment should then say "− sum f" alongside the bar term.

The test should build a small bar net and put a vertical point load on Corners[0]. It wires the model through the solver with node 0 supported and a force density of 2.0. It then asserts that the output at index 3 of the reaction component equals 10. I expect that figure to combine the load's 6 with the bar contribution, so the test fails if the load is dropped.